When the card-check request fails, for example because the server answers 500, `GetCardCheck` never hands control to the caller's next step, so login stalls. A failed check should simply leave the card unchecked, and the flow should carry on as usual.

Today the card-check callback passes the response text straight to `JsonConvert.DeserializeObject<RootMessageResponse>` and then reads `rm.error`. On an HTTP failure the text reaching the callback is probably empty. Deserializing empty text gives back null, so reading `rm.error` throws inside the callback. The step the caller passed in, which probably runs after the branch, is never reached. I will skip deserializing when the text is null or empty and require `rm` to be non-null before either branch sets `playerCardChecked`. A missing answer then falls through with the flag untouched, and execution continues to the caller's step. I prefer this to wrapping everything in a try/catch, which would also swallow real bugs.

The test starts a local server that always returns 500 and points `AppConst.apiHost` at it. It adds the timer manager, calls `GetCardCheck` with a callback that sets a flag, and runs the engine until that flag flips, printing the log if it does not. It then asserts that `playerCardChecked` is still false.